The wave tests build the same guarded setup twice by hand: a "Barricade" object with a PhotonView, set as what the spawner destroys on success, plus the "Reach the Gate" objective text. The two copies can drift apart when one test is edited and the other is not. Each test should get this setup from one shared place, and the behaviour under test must stay the same.

Two tests in WaveTests configure a MonsterSpawn the same way: one uses `spawner` with a 20f spawn interval, the other `horde` with 10f. Each then sets `objectiveText` to "Reach the Gate", creates a GameObject named "Barricade", adds a PhotonView to it, assigns it as the only entry in `destroyOnSuccess`, and keeps it in a local `barricade` so later checks can see whether it is gone. Those four lines are identical apart from the receiver. I'll move them into a small static helper next to `Point` that takes the spawner, applies them, and returns the barricade. Both call sites shrink to a single assignment to `barricade`.

Returning the object fits how the tests already use it: each one writes to a `barricade` variable from inside the setup lambda. Having the helper set a field would only add hidden state. I keep the per-test settings (`activeSpawning`, `maxSpawns`, `timeBetweenSpawns`, the Point calls) at the call sites, because those settings are what make the two tests different.

Nothing else changes. The assertions on the barricade and on the objective text should pass exactly as before, so rerunning both wave tests unchanged is the check.